The chat panel's Polacz (connect) button has several problems. If the network is down when it is pressed, it does not tell the user that the connection failed. It should show the usual "ChatErrConn" error dialog and stop there. Pressing Polacz more than once makes incoming messages and login events get handled several times. The message template file stays locked after each received message. Auto-scroll is tied to a fixed offset, so long conversations do not stay at the bottom.

When Polacz is clicked, the handler fetches the "mywyswietlana" value with Req.DownloadString. Nothing guards that call. With no network, a WebException escapes the click handler, and the user never sees the ChatErrConn message. I'll catch WebException only, not every exception, because that is the failure a dropped network produces. In the catch I show the localized ChatErrConn / Error box and return before Jabber is set up. The window-clearing code and the callback wiring then don't run.

The handler also subscribes OnRegisterError, OnLogin and OnMessage on Jabber every time it runs. A second click therefore doubles the handlers, and every message gets appended twice. I could track a "wired" flag, but unsubscribing the same delegates just before subscribing them again is simpler. Removing a handler that isn't attached is harmless, so the first click behaves as it does now.

In the message handler, the StreamReader over Resource/JMsg.dat is never closed, so the file handle leaks on every message. Closing it right after ReadToEnd fixes that. The scroll routine runs on every Dol tick and sets ScrollTop to 10000. Once the content is taller than that, the view stops following it. Using the body's ScrollRectangle.Height makes it track the real content height.

The test should pin the offline path. With the network cut, clicking Polacz on a Kontrolka_Czat should produce exactly one message box, and its text should be the ChatErrConn string. The test harness probably needs a way to simulate no network and to capture message boxes, and that still needs a look.